A built HVAC compressor does not make its floor's HVAC active. HVAC has no range on the pipe floor to connect down to, so rooms on the compressor's floor are never connected to HVAC. A built compressor should feed the range it stands on. Then rooms along that floor, such as hotel rooms and suites, get HVAC.

Right now, in the loop over toprangesUnsafe, each range's infraactive is true only when the range has nodes and CheckIsAnyFloorConnectionActive finds an active connection on the floor below. That rule works for utilities that run down to a pipe floor. HVAC has no range there to connect to, so a compressor's range never turns active, and rooms on it fail IsConnectedToUtilities(RangeType.UtilHVAC). I'll keep the existing condition and OR it with a check that walks the cells from range.left to range.right on range.y. The check looks for an entity whose closet config is the Compressor special action, whose closet ProvidesUtilityOfType(range.type), and whose placement no longer NeedsToBeBuilt. Keying on the special action, rather than on HVAC by name, keeps the rule with the compressor itself.

The built check matters, because an unbuilt compressor shouldn't feed anything. The type check stops a compressor from lighting up other utility ranges. Tests should build a floor cell and a compressor, wait for it to be built, and then assert that a hotel room is connected to HVAC and that a suite gets booked.